During the museum elevator ride, the camera only blends partway toward a fixed Elevator view. It should be held fully on a view that follows the platform and keeps it in sight for the whole ride. At the top, the camera should hand over to the Top view.

Right now ScenesParts chains MuseumElevatorCamera on "Museum". That function finds the CameraControl named "Elevator" and the scene's MuseumElevator, then sets that control as the cameraControl of the ActorAction on both upActor and downActor. The action blends toward a control that sits at a fixed position with a fixed 30° tilt while it runs, and blends back when it is released. Mid-ride the camera therefore sits somewhere between views and can lose the platform. The fix belongs where the ride itself holds the Elevator control and a tracker on that control follows the platform. Borrowing the action's blend for this would be wrong. So I am dropping the chain and the function here.

Elsewhere the act-two setup adds the tracker, pointed at elevator.platform, and drops the fixed eulerAngles. The ride logic probably needs a look to make sure it holds and releases the control. The test should check that with the platform above 15 the control's weight is 1, the camera is near the control and looking at the platform, and that it ends on Top at weight 1.